When the output file already exists and is longer than the new result, the joined MP3 keeps the old file's leftover bytes after the new audio. Writing to an existing path should produce exactly the fresh result, with nothing of the older file remaining.

The combining step opens the output with FileMode.OpenOrCreate. That mode does not truncate an existing file. If a longer file already sits at that path, the combined MP3 overwrites only its start, and the old tail stays after the new audio. Re-running the synthesis onto an earlier, longer result therefore gives a corrupted file that plays stale content. Switching to FileMode.Create truncates the file, or creates it if missing. That fixes the problem at the point where the stream is opened. Deleting the file beforehand would also work, but it adds a separate step for the same effect.

The existing test needs an older file at the joined path before Manger runs. I build it from the per-paragraph chunk files repeated twice over, so it is about twice the length of the expected result. The test should then pin down that the final joined file contains only the new combination, with no trailing leftovers. The existing progress assertions stay unchanged.